Several helpers in this class carry needless clutter: the ODBC connection setup builds its connection string in a throwaway local, the parameter binding helper has an extra cast, and the number-formatting helpers allocate arrays that are immediately replaced and use temporary variables that only shuttle a value back. This makes simple code harder to read and review. I want these spots tidied so each value is computed once and assigned directly. Connection behaviour, parameter values and formatted output must stay exactly the same.

Today OpenConnection concatenates the ODBC connection string into a local s and then copies it onto odbcConn.ConnectionString. The parameter binding loop passes parameters[i] ?? (object)string.Empty to AddWithValue. In the rounding helper, a string[2] is allocated, then overwritten by the result of Split once ".00" may have been appended. Comma2 likewise creates a string[2] that Split replaces, and inside its loop writes ss.Insert(...) into a variable called comma only to copy it back into ss. None of these intermediates is read anywhere else, so they add noise without changing what the code computes.

I prefer assigning each result directly over restructuring the formatting logic, because the goal is readability with identical behaviour, and rewriting the comma insertion or the split handling would risk changing output. The local declarations go in the same place as their first real assignment. The cast on string.Empty is probably redundant given how parameters is declared; I should confirm that its element type makes the null-coalescing expression compile and still hand AddWithValue an empty string for null arguments.

Edge cases stay as they are: the rounding helper still appends ".00" before splitting, so ss[1] exists, and Comma2 still uses only s[0], so an input without a decimal point behaves as before. A test should pin formatted outputs for whole numbers, values with one decimal digit, and integer parts whose length is and is not a multiple of three, plus a query call with a null argument, and check that the results match the current ones.